The enemy tests are wordy and repetitive, which makes the behaviour they check hard to see at a glance. Tagged game objects are built by hand in several places. Spawner prefab slots are filled one long statement at a time. The enemy count helper is buried inside a single test. Survival is checked object by object. I want these tests to read as compact statements of enemy behaviour, in line with the tidier style the other scene test classes are moving to. Every current expectation must still hold, and the contact test should state exactly what remains in the scene.

Right now EnemyTests builds its objects by hand each time. The movement test creates a "Player" object with a name but no tag. The contact test builds a tagged Player and a tagged Bullet inline and then checks each object separately with Assert.Contains and Assert.DoesNotContain. The spawner test builds a tagged Enemy prefab, assigns it to enemy1 through enemy9 in two chained assignments, and declares a local Enemies() counter inside the test. The same "new GameObject(x) { tag = x }" shape appears three times, and the tests spend more lines on setup than on the behaviour they check.

I'll add a small static helper, Tagged(tag), that returns an object whose name and tag are the same. I'll also lift Enemies() to a static member so it isn't tied to one test. Using Tagged for the Player in the movement test does change one thing: that player now carries the "Player" tag. That matches the contact test, and it is probably closer to how the game marks its player. I still need to check how EnemyMovement finds its target. Whether it looks up by name or by tag, a tagged object named "Player" satisfies both. The spawner slots become two tuple assignments, matching the style already used in the shooting, player, tutorial and menu tests.

For the contact test I'd rather assert the whole scene than individual membership. After the first step, only the enemy and the player exist, so Engine.scene.Count should be 2. That also pins that a Player contact does not remove anything. After the bullet arrives and another step runs, Assert.Single on the scene, with its name equal to "Player", says that the enemy and the bullet both went and nothing else did. This is stricter than the old checks. It would catch a stray extra object, or the player being removed by mistake, which the old per-object asserts would miss. It relies on Step not adding objects of its own, so the scene must start empty for each test, as it evidently already does in SceneTest.

In the spawner test I'll move the "Level : 1" assertion after the count check at that step. Both hold at the same moment, so the order is cosmetic, but count-then-text reads consistently with the surrounding steps. The three Wave checks collapse into one comparison: the expected array { 14, 20, 58 } against { 5, 8, 10 }.Select(Wave). Select is lazy, so Assert.Equal will enumerate it once, in order. Wave mutates the scene, so order matters, and the calls still run 5, then 8, then 10, as they did before.

The numbers and timings must stay exactly as they are: 14 seconds with no enemies, 10 after one more second, still 10 after nine more, then 20, and the wave deltas. This is a readability change, not a behaviour change. The only strengthened expectations are the whole-scene counts in the contact test and the tag on the movement test's player.